The fire, hose and particle-effect code borrows constants that belong to unrelated parts of the game: toast layout, desk position, window sill, stairs, doors, price per litre, hose maximum, and a value-type tag. Where a fire may spawn, how far apart fires must be, smoke lifetime, the spray arc, the wet cap and flame, spark and ember motion all depend on them. Anyone retuning a toast, a desk or a price would silently change how fires behave. The fire and effects tuning should stand on its own, keep the values it has today, and read clearly from the code.

Right now the fire logic in GameBridge is full of names that have nothing to do with fire. The random spawn ring uses kToastGap for its radius, and the comment even says the ring runs out to "2 + kToastGap m". Fire spacing and smoke life both use kToastPx. The spray trajectory steps by kSillLift. The jet height check, the smoke growth factor and the upward speed of embers all use kDeskX. Fractal noise offsets its octave seeds by T_VALUETYPE. Smoke spin starts at kCellSouth, flame speed and tilt at kAxleToMid and kStair0, spark offsets at kPricePerLitre, spark growth at kDoor0, char spot size at kGrowRate and kSillLift, and the wet cap at kHoseMax. Each of these probably got picked because its number happened to match. That ties fire behaviour to toast, desk, stair and pricing values that someone may change for their own reasons.

My plan is to put the actual numbers inline where they are used. The spawn ring goes from 2 to 12 m. The no-nearby-fire radius is 1.5 m, both in the random search and in the display-spot filter. The smoke life spread is 1.5. The arc step is 0.06 s, which is what the existing comment "9.8 × 0.06 = 0.588" already assumes. The jet band is 2.2 m and the wet cap is 90. The noise octave seed stride is 17. Smoke grows to 2.2× and spins in −0.4 to 0.4. Flames rise at 0.6 to 1.4 and tilt within ±0.25. Sparks use ±0.15 with 1.15× growth. Embers rise at 0.8 to 2.2, and char spots are 0.03 to 0.06 in size. The comments that name kToastGap, kToastPx and kDeskX need to say 12 m, 1.5 m and 2.2 instead, so they agree with the code.

I could add a fresh set of fire-specific named constants. Most of these values are used once, though, and the comments beside them already state the number. Writing the literal where it is used keeps the tuning visible at the point of use and adds no new shared names that others might borrow by mistake. The values that repeat are 1.5 for spacing and smoke life, 2.2 in the smoke, jet and ember code, 0.15 for sparks, and 0.06 for the arc step and char spots, and they stay few enough to read inline. kPutOutRate and kWetLitresPerItem really are about fire and water, so I leave them alone.

The main risk is a silent change in behaviour. The literals are meant to be the values these constants hold today, so I still need to check each one against its definition. kCellSouth matters most, because −0.4 only gives a symmetric spin range if that is what it evaluates to. The jet band also uses 2.2, while the direct-hit check beside it uses 2.8, and the two should stay different. The arc step has to stay 0.06 so the gravity comment still holds. The wet cap of 90 is applied after the breakage subtraction, and that order does not change.

Nothing outside this file should need editing for this. The borrowed constants keep their own uses elsewhere, and their declarations stay where they are.

A test should pin the numbers down so the two systems cannot drift back together. Random spawn candidates, when the view is unknown, should sit between 2 and 12 m from the eye on the flat. No new fire should land within 1.5 m of an existing one, and display spots within that distance should be rejected. The wet value should never go above 90. A seeded smoke puff should end at 2.2× its base size with spin in ±0.4. A good check is to change one of the toast, desk or price constants and confirm that fire and effects output stays the same.